The collision checks for crew and employee location timespans miss open-ended spans. A timespan with a start but no end, meaning the crew or employee is still at that location, should clash with any later period. Today the checks report no clash, so overlapping assignments can be saved. Both CheckCrewLocationTimespanCollition and CheckEmployeeLocationTimespanCollition should treat a span with no end as running indefinitely.

The crew check counts non-deleted rows for the crew, optionally leaving out one timespan ID. A row counts as overlapping when its Start lies strictly between @start and @end, or its End does, or it fully encloses the range with Start <= @start and End >= @end. When End is NULL, every comparison against End is unknown in SQL. A span that began before the requested period therefore matches none of the three branches and is never counted. An ongoing span is exactly the one that should block later assignments. I only widen the enclosing branch, so that a row with Start <= @start also matches when End IS NULL. The other branches already handle a NULL End correctly: the Start-inside-range branch still catches an open span that starts within the period.

The employee query in the other file has the same clause and gets the same fix. The exclTimespanID parameter binding must stay in step with its conditional SQL fragment, and this fix leaves that untouched. A test should insert an open-ended span for an employee and for a crew, both starting two days before the queried period. Both checks should then report a collision.